Setting the tray icon from the bundled PNG leaks GDI resources: the bitmap is never disposed, and the icon handle it produces is never freed. The tray icon should look the same, without leaving unreleased bitmap or icon handles behind each time it is set.

Today the code reads the embedded PNG into a stream, builds a System.Drawing.Bitmap from it, calls GetHicon, and passes Icon.FromHandle(icon) to notifyIcon.Icon. Two things leak. The bitmap is never disposed. Icon.FromHandle does not take ownership of the HICON, so the handle GetHicon returns is never destroyed. If this path runs more than once, for example on an icon refresh, the GDI handle count keeps rising.

I am not just disposing the Icon, because an Icon made with FromHandle does not free the handle when disposed. Destroying the HICON right away would leave NotifyIcon holding a dead handle. So I wrap the bitmap in a using block. I Clone the Icon, which gives it its own copy of the handle, and then call DestroyIcon on the original handle. DestroyIcon needs a user32 P/Invoke declaration, which I add next to the existing GetForegroundWindow import. The existing catch still covers any failure here. A check should confirm that the tray icon still renders and that GDI object counts do not grow when the icon is set more than once.